Several `#region` labels in MozhenMoveAndScale show up as garbled accented characters instead of readable Chinese. Anyone navigating or folding the script sees nonsense section names. The labels should read as proper Chinese text again, and the script's behaviour should stay exactly the same.

Four `#region` directives in MozhenMoveAndScale currently carry strings of accented Latin characters and symbols. The section contents are the public fields such as `target` and `x`, the private `oldPosition1`/`oldPosition2` fields, the `Awake` block and the `Update` block. From those contents, the labels were clearly meant to be Chinese section names. The most likely cause is that the file's text went through the wrong character encoding at some point. Region names are ignored by the compiler, so nothing is broken at runtime. The damage is to readability and to IDE outlining.

I'm replacing each garbled label with the intended Chinese name: 按钮变量, 私有变量, 默认 and 溅出方法. The last one reads oddly, but I'm keeping it as the intended text rather than renaming the section. I'm deliberately not touching any code or reordering the regions. The file needs to be saved as UTF-8 so the labels don't get mangled again. Other regions or comments in the file may still need a look for the same problem. There's nothing behavioural to test. A clean compile and a check that the labels display correctly in the editor are enough.